The path-parsing code in the Percorso and PercorsoRete classes is hard to read and review. Local variables have names like sPath, PPath, sTMP, sUTPSW, sDUTPSW, vFRAMGMENT, vS1, iL1, sSEG and sTXT, which don't say what they hold. Some comments point to code by line number ("the early returns at 234 and 237", "lower-cased at 754"), and those references break as soon as the file changes. I'd like these names to describe their contents and these comments to stop depending on line numbers. Parsing results, exceptions and public members must not change.

The parser in isPercorso does a lot in one method. For a network path it strips the two leading separators, takes the text before the first separator as the host part, splits off credentials at cPunteggiaturaExtra[1] and splits them again at cPunti[0]. It then reads a port after cPunti[1], falls back to PorteStandard when no port is given, and normalizes the host through localhost, Url or IP. After that it cuts the rest into path, query and fragment, and then into folder segments, file and extension. All of this is held in locals whose names give no hint of their role: sTMP for the host text, sUTPSW and sDUTPSW for the credential pieces, vFRAMGMENT (misspelled) for the three parts, vS1 and iL1 for the segments and their count. Reading any branch means following each variable back to where it is assigned.

The fix is to rename these locals after what they hold. sTMP becomes sHost, sUTPSW becomes vCredenzialiHost, sDUTPSW becomes vCredenziali, iP becomes porta, uIP becomes url, vFRAMGMENT becomes vParti, vS1 becomes vSegmenti and iL1 becomes iSegmenti. The casted PercorsoRete becomes rete in isPercorso, in isInterno and in the PercorsoRete string constructor. The temporary parse result in the constructors and equality methods becomes letto, replacing sPath and sTMP. In the Uri-based constructor, sSEG becomes vSegmenti, sTXT becomes sFrammento and sUTPSW becomes vCredenziali. I keep the existing v/s/i prefix habit so the new names match the rest of the file and don't introduce a second style. Other classes in the namespace, such as Url and IP, get the same kind of treatment so the naming is consistent.

I considered going further and breaking isPercorso into smaller helpers for credentials, port and query/fragment. I am not doing that here because it would mix a behavior-sensitive restructuring with a pure rename. The early returns that set percorso to null would also have to be threaded through new signatures. A rename-only pass can be checked by eye, while a split would need its own careful review.

The comments that cite line numbers get the same attention. The note that percorso starts as null says the early returns "at 234 and 237" depend on it, and the scheme comment says it is lower-cased "at 754". Both become "below", which stays true when lines move. Other comments that mention a variable by name, such as the one saying sTMP keeps only "host" or the one about removing the leading vFRAMGMENT[0], must be updated to the new names, or they turn into a fresh source of confusion. String literals are left alone, including the "sPath" argument passed to InvalidException. That is output, not a local name, and changing it would alter what callers see.

The main risk with renames in C# is scope. Out variables declared in an if condition, like letto, url and porta, live in the enclosing block. So I have to check that none of them collides with an existing local or parameter in the same method. I also have to check that rete and the other new names don't shadow fields in ways that change which member is read. C# is case-sensitive, so porta next to the Porta property and vSegmenti next to Separatore are distinct. The compiler would flag real clashes, but shadowing a field silently would not be flagged, so that part needs a careful read.

Since behavior must stay identical, tests should pin the existing parsing results rather than anything new. They should parse a network path carrying user, password, explicit port, query and fragment and assert every field. They should check that a path with no port gets its PorteStandard value. They should confirm that a last segment like "archivio.tar.gz" still yields File "archivio.tar" and Estensione "gz". They should check that a user name which is itself a URL, or a non-numeric port, still returns false with a null out value.